The sharing page cannot show or tweet the player's last flight. The cloud logbook entry it now receives only lets callers write its date, aircraft, airports and day/night hours, never read them. The grid row, the tweet text and the list drawing need those values, so the page shows blanks and fails to build. The page should show the flight's date, airports and hours, and OK should still upload the logbook.

Today the cloud `LogbookEntry` has write-only properties for `Date`, `AircraftID`, `DayTime`, `NightTime`, `OriginAirport` and `DestinationAirport`. Only `TotalTime` and `LandingCount` have getters. The sharing page used to work with the older `LogBookEntry` type, which exposed `AirplaneID`, `AirportFrom`, `AirportTo` and TimeSpan hours. Now it reads the cloud type, and the data model's `Entry` setter will copy date, airports and hours into its display strings. None of that compiles without getters. I am adding getters to the existing properties rather than new fields. I am also adding read-only `AirplaneID`, `AirportFrom` and `AirportTo` aliases so the older names the page uses keep working, with a comment saying they are the old logbook's names.

The hours are now doubles, not TimeSpans. Callers that used `.TotalHours` or `.TotalMinutes` must change: the tweet builds minutes with `TimeSpan.FromHours`, and the renderer formats the doubles directly. A test should add one entry, open the sharing page, and check the first grid row reads date "2026/03/01", "KSFO" to "KLAX" and "1.5". It should then tap OK and check the page navigates back and one logbook upload reaches the server.